The private helper that fetches contract details in the Interactive Brokers TWS client is named `RequestAccountStateAsync`, and its parameter is `accountId`. It actually returns `ContractDetails` keyed by a contract id, so every call site reads wrong. The helper, its parameter and related fields should be renamed to say what they hold, with no change in behaviour.

Today `RequestAccountStateAsync(long accountId, ...)` builds a `CtidFilter` with `ExpectedHash` set to that id and first checks `contractsById`. It returns a `ContractDetails?`. Every caller passes a conid, symbol id, position id or `route.DataConid`, never an account id. So the name and the parameter both mislead, and a reader could think account state is being fetched. The `ArgumentFactory.Request13` field has the same problem: it holds the contract used to build the request arguments. I'll rename the method to `RequestContractDetailsAsync`, the parameter to `contractId`, and `Request13` to `Contract`.

This is a pure rename. The cache lookup and the filter logic stay as they are, and I'm not changing signatures or null handling at any call site. Because the method is private to the partial class, every call across the partial files has to change at once. That includes the calls made through `owner.` and `Client.`, and the compiler will catch any I miss. No new test is needed, but the existing tests that go through contract-detail lookups should still pass unchanged.